The FTP upload test only checks one file and a failed login. Nothing confirms that a CSV written with the program's CRLF line endings reaches the server byte for byte. A text-mode transfer or line-ending conversion could quietly corrupt uploaded operation-history files.

The test already starts a local FTP server on `127.0.0.1` and uploads `操作履歴.csv` with `ftp.FTPUpload`. It checks for an empty result string, compares the bytes on both sides, and checks that a wrong password yields a message containing "530". What it never pins down is line-ending handling. If the transfer used ASCII mode, or something along the way rewrote `\r\n`, the records the program writes would come out changed. The current byte comparison would only catch that if the first file happened to contain CRLF, and I can't count on that.

Rather than change the existing case, I add a second upload inside the same `try` block, reusing the running server and the `md8`/`pass` credentials. I overwrite `file` with a small Japanese CSV that has explicit `\r\n` after each row, including a trailing one. I upload it as `crlf.csv`, assert an empty return, and compare raw bytes with `File.ReadAllBytes`. The test must compare bytes, not text, so any CR/LF conversion shows up as a failure.